The Wandoujia ad wrapper code uses field names that say the opposite of what the fields hold. The field named like a Java object actually holds the UnityPlayer class, and the field named like the ad-union class actually holds the current activity. The singleton field name is also misspelled. Readers misread which object receives the ad calls, so the names should describe what each field holds. Behaviour must stay exactly as it is.

In WanDouJiaAdsManager, Awake stores the AndroidJavaClass for com.unity3d.player.UnityPlayer in mWdjJavaObject. It then reads the static currentActivity into mWdjUnionCls, and OnGUI calls ShowAppWallAds and ShowFullScreenAds on it. The names are swapped relative to the types, and mWdjUnionCls suggests some Wandoujia union class when it is really the activity. WanDouJiaAdUnionIns has the same pattern, a temporary jo that only gets copied across, and a singleton field spelled mWdjInstrance. I'll rename to mUnityPlayerClass and mWdjActivity in both classes, fix the spelling to mWdjInstance, and assign the activity directly instead of through jo.

This is a rename only. Renaming is better than wrapping or adding accessors because the fields are private and only used inside each class. The Java method names passed to Call stay the same, so nothing changes on the Android side. The comment saying InitWdjUnionIns must run before ShowAppWallAds refers to the field by name, so it needs updating too. Other files cannot reference these fields, since they are private. No new tests are needed beyond confirming it compiles and that both buttons still reach the activity.